The email alert form still declares five private delegate types for cross-thread control access: checkbox state, text, combo index, status bar caption and grid rows. They clutter the class and mislead readers. Drop them without changing how the form behaves.

The top of frmEmailAlert declares GetControlCheckedDelegate, GetTextBoxTextDelegate, GetCBOSelectedIndexDelegate, SetBarStaticItemTextDelegate and GetDGRowsDelegate. They look like leftovers from the hand-rolled Invoke pattern, where each thread-safe getter or setter needed its own named delegate type. The same cleanup applies to frmAREntry's DEL_ block and to the DEL_ declarations sitting above the _THREADSAFE helpers in frmMasterChartOfAccounts.

Before deleting, I search the project for each name. Any remaining Invoke call that builds one of these delegates has to switch to a lambda or a built-in Func/Action first, or the build breaks. Because these are Private members of a Partial class, the designer file and any other partial part need checking too. Deleting only the declarations is better than reworking the helpers, since it changes no behaviour. There is no runtime logic to pin down in a test, so the check is a clean build. A quick run of the alert screen, including its status bar caption and grid, confirms nothing else moved.